The settings tests carry a leftover "Job 64" tag in their class summary. One reflected field handle is also named `type`, which reads like a `System.Type` and is misleading. The file should read clearly on its own, with no internal job references, and its intent should be obvious to the next reader.

The summary on SettingsTests opens with "Job 64:". That refers to some outside tracking scheme and tells a reader nothing about the tests. I'll drop the prefix and capitalise "The" so the sentence still describes the settings assets loaded from Resources, what the classes derive from them, and the blank fallback. In the app-information test, a FieldInfo for the private `_activeAppType` field of AppSettings.AppInformation is stored in a local called `type`. That name shadows the idea of a Type and hides what the handle is for. I'll rename it to `appTypeField` and update all three uses: the GetField call and both SetValue calls.

Behaviour stays the same. The test still switches the info object to freemium, reads fullVersionShortBundleId, restores the value to free, and asserts "numbers". The restore to free has to remain ahead of the assertion, so a failure doesn't leave shared state mutated. The other files in this change probably remove similar job tags, and those still need a look.